Two operations in this form fail silently: when they throw, the exception only goes to the error log, and the user sees nothing. Also, the numeric-input key filter on a grid cell can run several times per keystroke after repeated edits. Users should see errors, and the filter should run once.

In two of the form's try/catch blocks, the catch only calls Log.GetIns().WriteErrorLog(ex). A failed operation therefore looks like nothing happened, and the user has no hint to check the log. Showing ex.Message with MessageBox.Show after logging keeps the log entry and tells the user right away. That matches a simple WinForms form with no other error-reporting channel.

The grid handler that colours the cell Aquamarine takes the EditingControl as a TextBox and attaches cotrolPort_KeyPress every time it runs. DataGridView reuses the same editing control across edits, so handlers pile up, and each keypress runs the filter once per earlier edit. Removing the handler just before adding it keeps exactly one attached; the removal does nothing the first time. A test should start editing the cell several times, then press one key and check that the handler fires once. It should also check that a forced exception in the two catch paths shows a message box.